The scheme item view models keep their full sets of input, output and variable legs in protected collections named `i`, `o` and `v`. These one-letter names are hard to read and easy to confuse with loop variables or lambda parameters. They also sit right beside public properties such as `Inputs`, which return only the visible subset, so it is unclear which collection is which. I want these backing collections to have descriptive names that say they hold all of the legs. The base class and every derived class, including the import/export scheme item, should use them consistently, and behaviour must stay exactly the same.

The base view model in the scheme editor declares `protected ObservableCollection<ConnectionPointVM> i`, and `o` and `v` are probably declared alongside it for outputs and variables. The public `Inputs` getter orders `i` by `Order` and takes only `InputsCount` of them, so `i` is the complete set of legs and `Inputs` is the visible part. The derived scheme item in the import/export code fills these fields from template DTOs. It also copies them from another function-block view model, trims or extends them when the template's `InputsCount` or `OutputsCount` changes, and clones them into a new `SchemeItemVM` in the copy method. In that file, code like `i.Remove(item)` inside `foreach (var item in i.ToList())` reads badly, and `v` looks like a lambda parameter, which the base class actually uses as one in `i.Where(v => ...)`.

There is no functional bug here. The problem is clarity. Because `Inputs` differs from the raw collection by the `Take(InputsCount)` cut, mixing the two up would matter. A reader who sees `i.Count` in the `MinInputs` and `InputsCount` setters needs to know it counts all legs, not visible ones. So the fields get names that carry that meaning: `_allInputs`, `_allOutputs` and `_allVariables`. The underscore prefix matches the private fields that already exist, such as `_minInputs` and `_minOutputs`.

I considered keeping the fields and reaching them only through the `AllInputs`-style accessors, but those are typed as `IEnumerable`, so they can't serve `Clear`, `Add`, `Remove` or `AddRange`. Exposing the collections through properties would also widen the change for no gain. A plain rename of the protected fields keeps the same types, visibility and behaviour. The existing `internal AllInputs` property probably keeps its name. The new field name echoes it, which seems right since they describe the same set.

The rename has to reach every use. In the base class that means the constructor's clear-and-fill blocks and the leg-rename handling that checks for duplicate names. It also covers the clamping in the `MinInputs`, `MinOutputs`, `InputsCount` and `OutputsCount` setters and the property getters. In the import/export item it means the DTO-based constructor path and the copy-from-template path. It also covers the `Template_PropertyChanged` handling for `InputsCount` and `OutputsCount`, plus the clone method, which writes into `result._allInputs` and the other two. That works because the clone is an instance of the same class and the members are protected. Any other subclass that touches `i`, `o` or `v` will fail to compile, and that failure is useful: it points to every spot I still need to look at.

One edge case matters. In the base class the lambda `v => v.Name == leg.Name` used `v` as a parameter name next to a field also called `v`. Inside the lambda the parameter shadowed the field, so the code worked, but it was confusing. After the rename that shadowing is gone, and the lambda's `v` refers to its parameter exactly as before. I also need to leave the `Fire("Inputs")`, `Fire("Outputs")` and `Fire("Variables")` notifications untouched, because they name the public properties, not the fields.

Since the behaviour should not change, tests should pin down what is already observable. `Inputs` and `Outputs` still return only `InputsCount` or `OutputsCount` legs in `Order` sequence. Setting `InputsCount` above the number of legs clamps it to that number. Shrinking a template's inputs removes the legs whose template is gone. The clone produces the same number of legs with new `Id` values. If these pass before and after, the rename is sound.